When paging quickly through months in the agenda calendar, an older, slower request can finish last and overwrite the calendar with the wrong month's appointments. Also, after returning to the agenda, tapping the same day again does nothing. Both should work reliably.

GetEventos is async void and fires a request per month window as the user pages. Whatever call finishes last fills the calendar, so a slow response for an earlier month can replace the month currently on screen. I want only the window asked for last to win. I will store the start of the latest requested window in a field before awaiting getAgendaLista2Vs, then apply the result only if it succeeded and that field still equals this call's ini. I could try to cancel earlier requests instead, but that would have to reach into the web call layer. Comparing on ini assumes each window has a distinct start. A test should fire two overlapping calls, let the first finish last, and check that the calendar shows the second window.

Separately, the calendar keeps its SelectedDate when the user comes back to the page. Selecting the same date again then probably raises no change, so the tap seems ignored. In OnAppearing I will reset calendar.SelectedDate to null so the day can be chosen again. Whether clearing the selection fires the selection handler still needs a look, so it does not navigate by mistake.